The generated message classes build their field descriptors (XmlManagedMsg.Fdef) with field ids written as unsigned literals such as 9604060U. The descriptor's field id should be a plain signed int, the same kind of value these classes already compare against in their id lookups. With unsigned literals the generated code no longer lines up with the descriptor, and probably fails to build. Every generated class, this one included, should pass its ids as ordinary int values. The numbers themselves must not change, so field lookup and field listing behave exactly as before.

In this class, the lookup method switches on fieldId % 10 and checks fieldId against plain int literals like 9604060, 4194317 and 12103687. When one matches, it builds an Fdef with the same number written with a U suffix. getAllFields builds the same three descriptors with the same unsigned literals. So the id is signed when the code looks it up and unsigned when it builds the descriptor. The Fdef id parameter is probably meant to be a signed int. C# has no implicit conversion from a uint constant to int, so each U-suffixed argument would be a compile error rather than a silent conversion.

The fix I want is to drop the suffix everywhere so the literals are typed as int. I won't add casts, and I won't keep a uint overload on Fdef. Casts would clutter generated code, and a second overload would keep two id types alive. Every id here, and in the sibling classes such as the message-queue ports, clinicalArchivingPort, name/show and SQLServerInfo, is far below int.MaxValue. Removing the suffix therefore changes no value and cannot overflow. SQLServerInfo is formatted differently and uses STRTYPE, so it probably comes from another template or was written by hand, and it needs the same edit. The other generated classes and any generator template that emits the suffix still need a look so that regenerating doesn't bring the U back.

A test should check that the project compiles. For each class it should also check that looking up each known id returns an Fdef with the expected name, primitive type and identical numeric id. getAllFields should still return the same three entries, in the same order, with the same ids. An unknown id, or one whose last digit falls in the default branch, should still return null.